The data-bound tag controls in Lanvoza.Web.Tags all store the value read from the data item in a local called `line`, even when it is a market price, points, a category name or a closing time. That name tells a reader nothing. Each local should be named for the field it holds, so the binding code is easier to follow. Behavior must stay exactly as it is.

In this control, OnDataBinding evaluates "MarketPrice" on Page.GetDataItem() and stores the result in `line`. If the value is neither null nor DBNull, it unboxes it as decimal, passes it through Sales.ScaleMoney and Sales.FormatMoney, and assigns the result to Text. The name `line` probably came from copying one control to make the next, and the sibling controls share it. I rename the local to `marketPrice` here and give each sibling a name that fits its field: `rankPrice`, `points`, `categoryName`, `visitCounts`, `shortDescription`, `thumbnailsUrl` and `closingTime`.

This is a rename only. I leave the field strings alone, including "VistiCounts" as it is spelled. The decimal unboxing stays, and it still throws for any other boxed numeric type, as the comment says. The null and DBNull checks and the order of calls also stay the same. A test only needs to confirm that each control still produces the same Text, ImageUrl, CssClass or exception for a value, for null and for DBNull.